In the method that saves workflow link paths, three nested loops use counters named i1, i2 and i3. They sit inside code that already indexes with j, and each loop walks a different collection: the workflow nodes, a link path's link fields, and the mapped fields. With names that carry no meaning, it is easy to index the wrong array when reading or editing this dense block. I want each counter to say what it iterates over, and the behaviour must stay exactly the same: the same matches, the same SQL text and the same batching.

The block runs inside an outer loop over objWNInfo.LinkPath indexed by j. The first inner loop scans objNodeList in full. It sets FromLinkId when a node's iVoucherId equals fvoucherType and ToLinkId when it equals tvoucherType. As the comment says, the last match wins for both. The second loop appends one mCore_LinkFields insert per entry in LinkFields to sqlBuilder. The third appends one mCore_MapLinkFields insert per entry in mapfields, and only when mapfields is non-null and non-empty. All three use throwaway counters: i1, i2, i3.

Nothing here is broken. The problem is legibility. Inside expressions such as objWNInfo.LinkPath[j].LinkFields[i2].FieldId, a reader has to track which number belongs to which collection. A slip like using j in place of i2 in the link-field loop would compile and fail quietly. I'll name the counters after what they index: iNode for the node scan, iLinkField for the link-field loop, and iMapField for the map-field loop. The i prefix matches the field naming already in use, such as iId, iVoucherId and iYearId. I thought about switching the node and field loops to foreach, which the collections would allow. That would touch more lines and invite questions about whether the order or the builder handling changed. A rename keeps the bounds, the comparisons and the string.Format calls character-for-character the same, apart from the identifier.

The edge cases are the ones that already exist, and they must keep behaving as they do. An empty objNodeList leaves FromLinkId and ToLinkId untouched. An empty LinkFields array appends nothing, so the Length > 0 check still skips the batch. A null or empty mapfields skips its loop. Several nodes with the same voucher type still resolve to the last one. The second loop assigns sqlBuilder = sqlBuilder.Append(...) while the third just calls Append. Both act on the same builder, and I'll leave that as it is. The new names must not shadow anything already in scope. j is the only other counter I can see around them, but I still need to check the whole method for an existing iNode, iLinkField or iMapField.

No other file needs to change. A test should pin down the behaviour on both sides of the rename. Saving a workflow whose nodes repeat a voucher type should store the last matching node ids. The generated statements should list the link fields and mapped fields in order, with the right LinkPathId and iYearId suffix. A path with no link fields and no map fields should issue no insert.